The named arguments passed to the scene-director helpers in the render engine connector use confusing parameter names, `beatMode` and `sceneDirectorOwner`, that don't describe what the flags mean. Rename them to describe their intent, timeline-build mode and scene-director override, so call sites read clearly. Rendering behavior should not change.

Two call sites in this partial class pass named boolean arguments. `IsSceneDirectorVisualOverridePlan(story, plan, beatMode: true)` is called while building the timeline windows. `ResolveFallbackForSegment(plan, planSegment, sceneDirectorOwner: false)` is called when a clip may override the plan segment. "beatMode" suggests beat detection, but the call happens in the timeline-building path. "sceneDirectorOwner" hides that the flag is about whether the scene director's override applies. I am renaming these parameters at their declarations to `timelineBuildMode` and `sceneDirectorOverride`. Named arguments bind by name, so every caller that passes these arguments by name has to be updated in the same pass or the build fails.

These helpers are probably declared in another part of the partial class, and there may be more call sites elsewhere, so I'll search for both old names before finishing. The values passed stay the same (true and false), so behavior doesn't change. Existing tests for timeline windows and effect fallback should pass unchanged. Any test that calls these helpers with named arguments needs the new names. No new test is needed beyond confirming that the rename compiles everywhere.